When a scenario run started from the toolbar fails, the progress count window just closes and nothing tells the user the run failed or why. Surface the failure to the user with the error message, so a failed run can't be mistaken for a successful one.

Right now the Run handler shows the ExecutingCountDisplayViewModel window, starts module.Engine?.Run() on Task.Run, and in the continuation closes the count window through its Dispatcher. The continuation ignores the task's state, so any exception from the engine is swallowed and the UI looks exactly like a normal finish. I could add a separate OnlyOnFaulted continuation, but then the close and the report would be two dispatcher calls with no guaranteed order. I'd rather keep one continuation and do both inside the same Dispatcher.Invoke lambda: close the window, then check t.IsFaulted.

For the message I use t.Exception.GetBaseException().Message. That unwraps the AggregateException to the real engine error. It goes in an error MessageBox titled "Run failed", shown on the UI thread. A null Engine still completes normally and shows nothing. Task.Run is given no cancellation token, so a cancellation thrown by the engine faults the task and is also reported. A test should check that a throwing engine leads to the count window closing and the error being reported. A successful run should only close the window.